The role summary in the project details view throws when an assignment has neither an Accept nor a Groupsourcing type. The crash stops the summary from being built. Such roles should still render, with nothing listed inside the parentheses, and the rest of the summary left as it is.

For each role, the loop over loopVariable.AssignmentTypes builds an `allocated` string by appending a " + "-prefixed entry for each Accept or Groupsourcing type. Afterwards it calls Substring(3) to drop the leading separator before appending the result and ")" to RoleSummary. If no matching type exists, `allocated` is still empty, and Substring(3) on an empty string throws. The existing comment even says so. That is the whole failure.

I'll guard the trim: strip the first three characters only when `allocated` has content, and otherwise pass the empty string through. Then RoleSummary still gets its closing parenthesis. I could restructure the loop to join the entries with a separator instead, but that touches the size-info path and the ordering for no gain. A length check on `allocated` is the smallest fix. I'll update the comment to describe the new behavior. A test should cover a role with only other assignment types, where the summary ends in an empty pair of parentheses with no exception. It should also cover a role with one Accept type, where the text starts with the type name.